For outpatient registration (M2), the M2 call today doesn't report whether the centre accepted the visit, so the HIS never learns the result. It also parses the wrong input for registration. Registration should return a success answer carrying the centre's output, or the centre's error, so the registration can be used or undone.

Right now the M2 branch parses patInfo into readCardInfo and passes it together with patInfo into OutpatientReg. It then ignores what comes back, so errRtn keeps whatever it held before. The comment says the 2201 result isn't inspected. The data OutpatientReg needs is probably the output of the registration form, outParam, whose data node is the 2201 input. The card-read info isn't that. So I'll parse outParam instead and keep the JObject that OutpatientReg returns.

OutpatientReg signals failure with an object that has errorCode, not with a return code. I'll check for that key. If it's present, I pass the object through as errRtn. Otherwise I wrap it with JsonHelper.setIrisReturnValue(0, "门诊登记成功", ...).

Elsewhere, pat.adm_Dr has to be filled from params[0].admID for M2/M2C. A test should check four things: errorCode 0, that result.output.data.mdtrt_id matches Global.pat.mdtrtID, that the chosen diagnosis is recorded, and that a 2202 cancel for that mdtrt_id succeeds at the centre.